The shared YUV-to-RGB lookup table makes every converted pixel truncate rather than round, so red, green and blue all come out biased slightly low, up to almost a full step darker. Decoded video colours should instead round to the nearest value.

CreateYUVMemory fills five runs of 256 ints in 16.16 fixed point: Y, V to red, U to green, V to green, and U to blue. The converter probably adds the Y entry to the chroma terms for each channel and shifts right by 16. Nothing adds half a step before that shift, so the fraction is simply dropped and every channel is biased downward. I could add 32768 inside the conversion loop for each channel, or add it to each chroma run. But the Y term is the one every channel uses, and green would need care because it takes two chroma terms. Folding the half step into the Y entries once covers R, G and B at no per-pixel cost.

I still need to check that the consumer really shifts by 16 and does not round somewhere else as well, which would add the half step twice. I also need to confirm that its clamp catches sums that now reach 256 near white and that it handles negative sums for Y below 16. A test should compare the table-based output against a floating-point BT.601 reference and require agreement within half a step. It should also pin black (Y=16, U=V=128) to 0 and white (Y=235) to 255.